In the primary authorised signatory data-access class, the dictionary that holds the parameters for looking up a single record by id is stored in a field called `cnt`. The name reads like a counter, not a query parameter set, so anyone maintaining this class is misled about what it holds. Please give it a name that matches its purpose and sits alongside the existing `LstQuery` field, with no change in behaviour.

The class keeps two private `Dictionary<string, string>` fields. `LstQuery` is the parameter set for queries. `cnt` is created fresh inside `GetDataGST_PrimaryAuthorisedSignatoryById`, filled through `utility.SetParameter` with `@p_queryname` and `@p_VKey`, and then passed to `QuerySelect.FillDataset`. Nothing in that method counts anything, so the name hides what the field is. I'll rename it `LstQueryById`. The `LstQuery` prefix marks it as the same kind of thing, and the suffix ties it to the by-id lookup.

This is only a rename. The query name string, the parameter keys, the culture-dependent formatting of `prmId` that the existing comment describes, and the logging all stay exactly as they are. I considered making it a local variable, since it is reassigned on every call. I'm keeping it as a field to stay in line with `LstQuery` and to keep the change small. The field is private, so other classes cannot reference it. Because it is a partial class, though, I still need to search the other parts for any use of `cnt` before I rename it. A build is the main check. A by-id lookup should still return the same DataSet afterwards.